The wrapper implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through `Main.GameInfo.GetTypeInstanceInfos(...)` in their `TypeInfos` overrides. That short name `Main` relies on it resolving to the framework's `NetScriptFramework.Main`. When another `Main` is reachable from this namespace, the reference breaks or points at the wrong thing. Every `TypeInfos` property should unambiguously reach the framework's `Main` regardless of what else in the SkyrimSE namespaces is called `Main`. Each wrapper must keep returning the same metadata for its fixed type index, and the project should build cleanly.

Each wrapper class here overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, 17716 through 17722 in this file. The doc comment says the lookup happens on every access, so nothing is cached. The correctness of the property rests entirely on what the identifier `Main` binds to at that point in the source.

C# resolves a simple name by walking outward through the enclosing namespaces. From NetScriptFramework.SkyrimSE.Implementations it checks that namespace first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. If anything called `Main` is declared in one of the inner two, or brought in by a using directive there, it wins over `NetScriptFramework.Main`. Then `Main.GameInfo` either fails to compile or silently means something else. That is probably the situation now, or about to be. The fix is to stop depending on that lookup order.

I will write `NetScriptFramework.Main.GameInfo` in full at each call site. In this file the return type is already spelled `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the qualified form matches the style already used on the same line. I considered `global::NetScriptFramework.Main`, which is stricter, but it only matters if something nested is itself called `NetScriptFramework`, and I have no reason to expect that. A per-file using alias would work too, but it adds a header line to every file for a single use. Renaming whichever other `Main` causes the clash would touch code outside these wrappers and possibly public surface, so I leave that alone.

The same pattern appears across many wrapper files, not just this one. Others use indices such as 16036 to 16052, 2535 to 2538, 7285, 7286 and 7301, and some are written with four-space indentation rather than tabs. All of them need the same qualification, because any one left as bare `Main` will break or misbind the same way. In those files the type argument is written `GameInfo.GameTypeInstanceInfo` without the namespace prefix. I will leave that as is: the problem is specific to `Main`, and `GameInfo` still resolves. I will also leave the indices, the `Cast<T>` implementations and the doc comments untouched.

One edge case is a file I miss during a search-and-replace. A global search for `=> Main.GameInfo` across the Implementations namespace should catch every occurrence, including ones in classes whose declarations begin beyond the start of a file. I also still need to check whether any non-`TypeInfos` member uses bare `Main.` in these namespaces, since it would share the same exposure.

For verification, the essential check is that the solution compiles with no ambiguity or missing-member errors in these files. Beyond that, a test should pick a few wrappers from different groups, for example the 17716 class here, one of the 16xxx ones and one of the 7xxx ones. It should assert that `TypeInfos` returns the same list as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that index. That pins the binding to the framework's `Main` and guards against a later shadowing symbol quietly redirecting it.